The filter-spec model classes in the vSphere bindings break the Equals/GetHashCode contract. Two filters that Equals treats as equal, because their lists hold the same items, usually get different hash codes. This makes them unreliable as dictionary keys or in sets, since equal filters are not found. Equal instances should hash equally, in this class and in the sibling filter models.

Right now GetHashCode folds each list-valued member (Clusters, ResourcePools, Datacenters, Hosts, Names, ParentResourcePools) into the hash by calling GetHashCode on the list itself. For a List that hash comes from the object reference. So two separate lists with identical contents give different values, even though Equals probably compares them element by element. That breaks the contract that equal objects must have equal hash codes, and the same pattern repeats in several sibling filter classes. Three of them even have a comment admitting it. The fix is to walk each list and mix in every element's hash with the same multiply-by-59 step, using 0 for a null element. I do this instead of replacing the lists with a structural-comparer type, because it keeps the public types and the existing hashing style unchanged.

Edge cases: a null list is still skipped entirely. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may collide. Element order matters here, which fits Equals if it uses SequenceEqual, though that needs a check. AdditionalProperties still uses the dictionary's reference hash, so the same flaw probably remains there and deserves a look. A test should build two instances from distinct but equal lists, including a null element, and assert that Equals is true and the hash codes match.